On a trusted network, the session is supposed to suspend itself. This is the network whose DNS suffix matches the one in the authorization data, and the session should resume once the device leaves that network. In the host, none of this happens. The host's system information provider reports none of the device's own network adapters or DNS suffixes, so the check never sees a trusted network. The host should report the real adapters and suffixes. A connected test should also show, end to end, that joining the trusted network suspends the session and leaving it resumes the session.

HostSystemInformationProvider derives from NullSystemInformationProvider and today overrides only things like the locale. Network information falls through to the null base, which probably returns nothing, so the session's network watch sees no suffixes and can never decide that the device is on a trusted network. The connected tests never build the device network logic, so nothing catches this. I want to fix the host and add a test that drives the whole path with a controllable network.

For the host, I will keep a DefaultNetworkInformationProvider built with a DefaultAdapterFilter and forward GetFilteredNetworkInterfaces and GetDnsSuffixes to it. The class uses `new` to hide base members and re-declares ISystemInformationProvider, as it already does for GetLocale. I follow the same pattern rather than introduce virtual overrides in the null base. It works because re-declaring the interface maps its members to the hiding methods. The catch is that anything calling through the NullSystemInformationProvider type instead of the interface would still get the null answers. I should check that the device network logic reaches the provider only through the interface.

The test fixture needs a fake in the same style: a private class that hides GetDnsSuffixes and returns a list the test can swap. I hand it to AppConfiguration through its SystemInformationProvider property. I then create the device network logic from the factory with the site status provider, call Initialize, and dispose it in Dispose next to the service. The fixture's clock `_now` does not advance between checks. The logic probably throttles how often it looks at the network, so I call ResetTimeout before each ProcessAsync to force a fresh check instead of faking elapsed time.

In the suspend handler, the test itself sets `_siteStatus.Suspended` to true. My understanding is that the logic leaves the actual suspension to whoever subscribes, and decides later whether to resume from the site status. That needs a look before I rely on it. If resume is driven only by the logic's own state, setting the flag is harmless. If it is driven by the site status, the flag is required.

The test should pin down four things. First, the trusted suffix is set in AuthorizationData as TrustedNetworkCheckDnsSuffix on the token provider, but while no suffixes are reported, a check fires nothing. Second, when the device reports several suffixes and one of them matches only when case is ignored ("CORP.example" against "corp.example"), exactly one suspend fires. Third, once that suffix disappears while another stays, exactly one resume follows. Fourth, the ordered sequence is suspend then resume, with no duplicates. That guards against the logic firing again on every check while the state has not changed.